Shininess given by "Ns" lines in OBJ .mtl files is lost on import. Every imported material ends up with the shininess of an unset value, not the one in the file. Models that set their own specular sharpness should keep it after import.

When the material library reader meets an "Ns" line, it writes the value straight into curmat.colorvals.Shininess. Later, the step that turns a parsed OBJ material into a scene material sets colorvals.Shininess from mat.SpecCoeff. The reader never fills SpecCoeff, so that later step replaces the parsed value with whatever SpecCoeff holds by default. The existing comment there even notes this. I could delete the later assignment, but that step is where the other colour values get finalised, and SpecCoeff looks like the intended holding field. So I'll have the reader put "Ns" into SpecCoeff and let the existing assignment carry it across. I'll also reword the comment, since the overwrite is no longer a problem. Materials with no "Ns" line keep SpecCoeff's default as before.

For the test, the bare.mtl fixture gets "Ns 40". I'll check that the imported material's shininess comes out as 40. Its colour values are not public, so the test reads the non-public ColorValues field through reflection.